ConfirmAdditionalOwnerIdentity currently just forwards to VerifyExistingCustomer, so confirming an additional owner's identity under an invitation token hits the wrong operation. It should call the service's own confirm endpoint for that token and return the service's JalvitorResult, so additional-owner enrollment works correctly.

Right now ConfirmAdditionalOwnerIdentity is a one-line delegation to VerifyExistingCustomer with the same token, owner and cancellation token. That reuses an unrelated operation, so the confirmation probably never reaches the right endpoint. Several other client methods delegate to mismatched helpers the same way, and they are being fixed alongside this one. I'll make the method async and post to BaseAuth plus "additional-owner/{token}/confirm", then read the body as a JalvitorResult.

I'm building the ObjectContent from additionalOwner.GetType() rather than the declared EnrollVerifyExistingCustomer. That way a derived owner type is serialized with all its fields instead of only the base ones. The response goes in a using block so it is disposed. A null additionalOwner would throw on GetType, so that case still needs a look. A test should pin the exact URL, the HTTP method, that the body is the runtime type's JSON, and that the result is deserialized from the reply.